The round tests and the collectible tests repeat the same few lines to leave a game for the main menu: press Escape, click Yes on the confirm prompt, then wait for the SmallMainMenu_quavitia scene. Several round tests also repeat the same setup that puts the bot head-on against the local player to trigger bullet time. This copying makes the tests harder to read, and any change to the exit flow or the collision setup has to be made in many places. Each of these flows should live in one shared place. The tests should keep checking exactly what they check now.

Today every test that ends a game by going back to the menu runs "key Escape", clicks Dialogs + "ConfirmPrompt/YesButton", and asserts that Engine.RunUntil sees the active scene become "SmallMainMenu_quavitia". Most places wait 5 seconds. The bullet-time leave test waits 20. The same three lines appear in four RoundTests methods and in CollectibleTests. Separately, two RoundTests methods build the same collision by hand. They take the first bot from Game.gameModel.playersList, put it at (-3.5, 0.5, -4) facing Vector3.left, put the local player at (-4.5, 0.5, -4), and wait up to 0.5 seconds for BulletTime.isRunning.

The leave sequence is needed by more than one test class, so its helper belongs on the shared base class World, next to Click and Run. I'll make it a protected static LeaveToMainMenu with a seconds parameter that defaults to 5. That default covers every current caller except the bullet-time one, which passes 20. Without the parameter I'd have to raise the timeout for every test or keep that one case inlined, and either choice loses something. A leave that takes far too long should still fail the ordinary tests quickly. Under bullet time, game time runs at 0.125 scale until the game resets it, so that path really needs a longer limit.

The collision setup only matters to RoundTests, so I'll keep it there as a private static HeadOnHitWithTheBot rather than putting it on World. It stays an assertion-carrying helper. It asserts that bullet time starts within 0.5 seconds, exactly as the inline code did, so a failure still points to the hit not happening rather than to some later check. Callers keep their own follow-up assertions. The leave test still checks that Time.timeScale is back to 1 and that BulletTime.isRunning is false. The ragdoll test still checks the 0.125 time scale and waits for bullet time to end.

Ordering matters in the tests. In the coin test, Coin.notSynchronizedAmount is still set before leaving, and Engine.RunSeconds(1) still follows. In CollectibleTests, capturing the money panel before leaving and running a second after it also stay where they are. Since the helpers contain the same calls in the same order with the same timeouts, the behavior of each test should not change.

The helper needs SceneManager in World. It probably is already imported there, because ReadyAndPlay-style helpers sit in the same class, but I should confirm the using directive compiles. After this change RoundTests may no longer use SceneManager directly. If its using becomes unused that is harmless, but worth a look. I should also search the rest of the test project for other copies of the escape-and-confirm sequence that could use the new helper. I won't assume there are none.

No new tests are needed, since this is a pure refactor. What pins it down is the existing suite passing unchanged. In particular, the bullet-time leave test must still reach the menu with its 20-second allowance and then assert normal speed. The ordinary leave tests must still fail if the menu takes longer than 5 seconds. That confirms the default and the override are wired the right way round.